When InitComponentTrigger runs on a GameObject that has no ItemComponentTrigger yet, it can fail to add one, especially in the Editor, and the setup of the trigger's type, owner and callbacks then breaks. Each target object should reliably end up with exactly one configured trigger.

Today the method fetches the trigger with GetComponent and falls back to AddComponent through the ?? operator. That operator compares raw references and skips UnityEngine.Object's overloaded equality. In the Editor, GetComponent can return a placeholder object that Unity treats as null but which is not a real null reference. When that happens, ?? keeps the placeholder, AddComponent never runs, and the following writes to trigger.type, owner and onEnter hit a missing component. A destroyed component behaves the same way. The fix is to check with Unity's == null and call AddComponent inside an explicit if block. I am not switching to TryGetComponent, because plain comparisons match the similar ?? rewrites being made elsewhere in the project, such as the sprite fallback for eyes and mouth.

Behaviour is unchanged when a live trigger already exists: it is reused and its fields are overwritten. A test should call InitComponentTrigger on a fresh GameObject in the Editor and check that a component was added with type, owner and the callbacks set. Calling it twice should leave exactly one ItemComponentTrigger on the object.